When a backup runs in overwrite mode and the target file already exists, only a shorter target gets handled correctly: it is resumed from where it stopped. A target of equal or greater length is left stale or wrongly merged, so a backup can silently keep old content. Overwrite mode should make every conflicting target match its source, while skip mode keeps targets untouched.

Today CopyFileWithResume opens the target with OpenOrCreate. If the target is shorter than the source, it seeks both streams to the target's length and appends the rest. That resume logic assumes a shorter target is a partial copy of the same source. Nothing covers a target that is as long as the source or longer. An equal-length file with different bytes, like "xyz" against "abc", probably stays as it is. A longer old file keeps its extra tail. I don't want to rip out resume support, because the existing test depends on "abc" becoming "abcdef". So the fix is to truncate the target to zero whenever its length is not less than the source's. The existing shorter-than-source branch then copies from the start. An empty target and an equal-length identical file simply get rewritten.

The test should pin down all three cases with a single backup call in each mode. For f.txt the shorter target is resumed. For x.txt the equal-length target is replaced. For y.txt the longer target ends up exactly "short" with no leftover tail. Skip mode (mode 1) must leave all three targets as they were.